When a showroom vehicle's name isn't covered by the material lookup, picking a body or rim colour in the viewer throws an error. Those colour requests should be quietly ignored so that browsing and colouring stay error-free. Cars the lookup does know must still recolour as before.

In Viewer, each frame checks isColorChanged and CanColor on the active object's name, then calls GetMaterialForCar and uses its colour. The else branch also compares colorChanged against GetMaterialForCar(...).color. The rim path calls GetMaterialForCarRim(...).color directly, and an existing comment already notes that it throws when the name matches no lookup key, because the lookup then returns null. A vehicle that CanColor accepts but the material lookup doesn't know therefore causes a null dereference on every frame or click. I'll add null checks at those call sites and leave the lookups and CanColor unchanged, so the rest of the colouring logic stays as it is. The stale comment then no longer applies.

The test should rename two showroom objects to names the lookup probably doesn't know, "Sedan" and "Truck". It should then apply body and rim colours on one of them and step back with Previous to the other. Console.Error is captured, and the test asserts that nothing is written to it. It also asserts that a known car's material, car_materials[3], still turns green, so the guard doesn't block the normal path.